Closing the configurator editor while it has unsaved changes currently closes it without asking, so edits can be lost. It should warn the user that the file has been modified and stay open unless they confirm. Also, the conditions window opened from the editor should hide when the editor is hidden, not linger on screen.

Right now the ConfiguratorWindow designer wires Load, HelpRequested, KeyDown and KeyPress, and that's all. Nothing reacts to the form closing or to its visibility changing. So an exit with IsDirty set goes straight through, and the ConditionForm that the edit menu opens probably stays visible when the editor hides. I'm subscribing ConfiguratorWindow_FormClosing to FormClosing and ConfiguratorWindow_VisibleChanged to VisibleChanged in the designer, and putting the handlers in the code-behind. FormClosing is the right hook rather than only the exit menu item. It catches every route to closing, and it can cancel. When the form is dirty, the handler shows the "file has been modified" prompt, and anything other than Yes cancels the close. The VisibleChanged handler hides ConditionForm when the editor becomes invisible. It needs a null check, since that form may never have been opened.

Tests should check two things. First, clicking exit after adding a menu entry produces exactly the modified-file message, and the window stays visible when the box is dismissed without Yes. Clearing IsDirty should then let Close succeed. Second, after opening the conditions editor, hiding the main window leaves ConditionForm not visible.